Callers can read the collection of current USB connections from any thread. Meanwhile the device manager's connect and disconnect events change the same dictionary on their own thread. A read during a hotplug can throw or return a corrupted snapshot. Reading the connection list should always give a consistent copy, whatever thread calls it, even while devices are being plugged in or removed.

The connections property builds a copy with this.connections.Values.ToList().AsReadOnly(), so callers already get a snapshot that later changes don't touch. The copy itself is not protected, though. DeviceManager_DeviceDisconnected calls Remove and the connected handler calls Add on the device manager's thread. A Dictionary enumerated while another thread changes it can throw InvalidOperationException or produce garbage. I'll serialize the three touch points: the snapshot, the Remove and the Add. I'll lock on the dictionary itself rather than add a separate lock object, because the field is private and readonly and nothing outside this class can lock on it. I'll update the field comment to record that rule.

I keep each lock narrow, around the single dictionary operation only. Close() and the ConnectionAvailable/ConnectionUnavailable raises stay outside it. If I held the lock while invoking subscribers, a handler that reads the connections property from another thread could deadlock, and a slow handler would block readers. The earlier existence checks in the handlers run on the same thread that makes the changes, so they probably don't need the lock; I should confirm that. A test should enumerate the property in a tight loop on one thread while another simulates repeated connect and disconnect events, and assert that no exception is thrown and each snapshot holds distinct, valid connections.